The slide-to-combine code in AnimalCube uses misleading local names. One variable called "originalDistance" actually holds the current gap to the target, and "distanceLeft" holds this frame's movement step. Rename them so the arrival check reads correctly, with no change in behaviour.

In the combine slide, the code snaps the z of the position to combineTargetPosition.z and then measures the distance to the target. It stores that in originalDistance, even though it is recomputed every frame from the current position. It then computes slideToCombineSpeed * M3Time.deltaTime * CubeSpeedMultiplier and stores it in distanceLeft, although that value is how far the cube moves this frame. The condition "originalDistance <= distanceLeft" reads as if it compares a starting gap against a remainder. In fact it asks whether this frame's step reaches the target. The Translate call also scales the direction by distanceLeft, which obscures that it is a step.

I'm renaming the two locals to distanceToTarget and stepDistance. I'm not restructuring the logic, for example with Vector3.MoveTowards, because the arrival branch has its own side effects that I want left untouched. The comparison, the arithmetic and the Translate call stay the same. Both names are locals, so no other code needs to change. Any existing combine-slide test should still pass unchanged, since behaviour is identical.